The resource-loading helpers declare a local variable only to return it on the next line, in Load, Load<T>, Instantiate and Instantiate<T>. This pattern clutters the class. These wrappers should read as plain one-line pass-throughs, and their behaviour must not change.

Load(string) puts the result of Resources.Load into a local called contents and then returns it. Load<T> does the same but casts with `as T` first. Instantiate and Instantiate<T> follow the same shape. Each calls GameObject.Instantiate on Load(path), stores the result in obj2 or o, and returns that local. The temporaries hold no logic and serve no debugging purpose, so I return the expressions directly.

I keep the `as T` casts rather than switching to the generic Resources.Load<T> or to a hard cast. A wrong type still yields null instead of throwing, and a missing resource still reaches GameObject.Instantiate exactly as it does today. The behaviour stays identical, so no callers need changes.

A sanity test only needs to confirm two things. Loading a known path still returns the same object. A mismatched T still returns null.